The CM2600d sensor driver has misspelled identifiers that make the code harder to read and search. Examples are "measuementMode", "measuermentArea", "firstIlluminat", "offsetSampleNmber" and "condtionPrimary", and the last of these also appears in XML doc comments. Someone searching for "measurementArea" or "conditionPrimary" misses these places, and the typos show up in IntelliSense and in the generated docs. Please correct the spellings across the sensor code so that names are consistent and readable. Behaviour, command values, log messages and the public surface should stay exactly as they are.

In this file, SetMeasurementMode takes a parameter named measuementMode. It casts that value to CPS_MeasCondModeEnum for the F1_00 measurement-condition command, puts it into the retry log string "Set_measurementMode is w1:..., w2:...", and stores it into _measurementMode when Recv_ResponseCode.IsError is false. UserCalibrationModeUpdate and SetMeasurementConditionMain both take measuermentArea, which is compared with MAV, cast to CPS_MeasCondAreaEnum, or assigned to MeasurementArea. All of these are typos in local or parameter names, and nothing more.

There is no logic bug here. The problem is consistency: the matching property is spelled MeasurementArea, and a nearby local in SetMeasurementConditionMain is already spelled measurementMode correctly. Mixing correct and wrong spellings makes the code harder to grep and invites mistakes when someone edits it. The fix is a plain rename. Adding aliases or wrappers would make no sense for a parameter name.

I need to be careful in SetMeasurementConditionMain. It already has an identifier called measurementMode, which appears to be derived from measCondMode. Renaming measuermentArea to measurementArea does not collide with it, and the only other names I touch there are area names. SetMeasurementMode is a separate method whose parameter becomes measurementMode, so there is no clash within that scope either. The interpolated log text changes only in the variable it reads, and its literal wording stays as it is. SetMeasurementConditionMain is protected, so derived classes can see its parameter name. C# callers could bind to it with named arguments. I should search for "measuermentArea:" in subclasses, though a named argument with the typo seems unlikely.

The same typos occur in sibling files, and I will fix them together so the project spells these names one way. In ReadMeasurementConditionFromSensor, the out variable from DemoLegacySdk.GetMeasurementArea becomes measurementArea. In the tolerance-data builder, firstIlluminat becomes firstIlluminant, and the early-break logic on a repeated observer/illuminant pair must stay unchanged. In the sample-listing loop, offsetSampleNmber becomes offsetSampleNumber, and the environmentNo * 10000 + offset key packing stays the same. In CreateColorListItem, condtionPrimary becomes conditionPrimary, and the XML param tag and the explanatory comment must be updated with it so the doc tooling does not warn about a missing parameter.

The risky edge is a partial rename, where a stray old name would leave a compile error. There is also the subtle case of a rename that shadows or captures a different variable. I will check that none of the new names already exists as a field in scope: _measurementMode has an underscore, and MeasurementArea is a PascalCase property, so neither collides. I also want a final search for each misspelling across the project, including comments and doc tags.

No new behavior needs testing. A clean build with no new doc warnings is the main check. The existing tests around measurement condition setting, user-calibration mode and sample listing should still pass unchanged. If a test is added, it should pin down that SetMeasurementConditionMain still assigns MeasurementArea only when the response is not an error. It should also check that the packed sample keys are still computed the same way.